User functions loaded from script paths are named with the full path string. That makes them awkward to read and look up wherever they appear, for example in the dictionary's user-function list. Each function should be named after its file, without the directory or extension. The full path should still be kept as its file name.

Both loading routines in the user function manager, the parameterless overload and the one that walks a pathlist, build each beeOptimizerUserFunction by passing the path string s as both the first and third constructor arguments. So FunctionName and the file name are the same full path. The functions dictionary is keyed by FunctionName, so the keys are full paths too. The fix is to pass Path.GetFileNameWithoutExtension(s) as the first argument in both places and leave the third as s. I update the comment in the pathlist loop so it no longer says the path is used twice.

There is an edge case. Two scripts in different folders with the same base name now produce the same key, and functions.Add would probably throw on the duplicate. Whether the pathlist can contain such pairs still needs a look. The dictionary category now orders and labels entries by FunctionName, so it shows the short names. A test should load a path like dir/foo.ext and check that the function is keyed and named "foo" while its file name keeps the full path.